The gameplay scripts, starting with the jellyfish enemy `meduse`, are full of redundant casts. There are double `(GameObject)` casts around `Instantiate`, `(Component)` casts before `.transform` or `.gameObject`, explicit `System.Action` delegate casts, and `(float)` casts on literals. They make simple movement, tween and collision code hard to read. The code should read as ordinary idiomatic C#, and behaviour must stay exactly the same.

In `meduse`, `Translate` chains two LeanTween value tweens. The second one calls back into `Translate` through an explicit `(System.Action)` cast. `FixedUpdate` reaches the body's transform through `((Component)RB).transform`. `OnTriggerEnter2D` wraps `Instantiate` in `(GameObject)(GameObject)(...)`. None of these casts change anything. A method group converts implicitly to the `Action` that `setOnComplete` expects. `Rigidbody2D` already exposes `transform` as a Component. The generic `Instantiate` overload returns the same type as a `GameObject` argument, and `DestroyCollisionFX` is probably declared as one, which is worth confirming. So I drop the casts and leave the arithmetic, delays, ease types and `Destroy` timings as they are.

The same cleanup applies across the sibling scripts: `AlienShip`, `WaveProjectile`, `ProjectileLaser` and `Reached`. It covers `(float)` on integer literals and `Random.Range` results, the `(LeanTweenType)` cast on `EaseType`, `new System.Action(this.Shot)`, and `((Component)coll)` checks. One edge case needs care. Removing `(float)` from `UnityEngine.Random.Range(5,10)` or `(20,40)` only works where the parameter is already `float`, so the int result widens implicitly. I have to check each call site, because an `Invoke` delay or a LeanTween `to` argument with an int overload could bind differently. If the result were assigned to `var`, it would also stay an int. `AlienShip` has the `as GameObject` form, and there the generic overload can behave differently if the field's type differs, so it needs a quick look too. There is no logic to test. A clean compile, plus a play session confirming that jellyfish still pulse and die on a nuke, is enough.